The select-all test over 252 "budget" results only checks the UI's own de-duplicated selection. It never checks that the search engine's duplicate removal holds beyond the first page of results. 250.eml and 251.eml repeat 0.eml and 1.eml, so duplicates on later pages could slip through unnoticed. The test should also confirm that an engine search with duplicate removal turned on returns 250 unique mails across every page.

Right now the test calls Start(form, 252, out _), so it throws away the MailStore. It then searches "budget", expects 252 found, checks all items and asserts that GetSelectedItems gives 250 distinct entries. That covers the control's selection logic. It says nothing about whether store.Engine itself drops duplicates when results come back in pages. I need the store, so I'll capture it instead of discarding it. Then I'll hook OnSearchClick with a handler that sets RemoveDuplicateResults on the SearchParams, runs store.Engine.Search, and keeps the MAIL result set. I'll unhook the handler afterwards so it can't leak into later actions.

A second search in the same control brings up a "save the results first?" prompt. I answer it with OnDialog returning DialogResult.No before calling Search. Doing this at the engine level rather than through the control's list means the assertion covers the engine's paging directly. After the search, I'll start from the first page's Results and page through with GetResult at StartCount 101 and 201 with ConsiderPaging on. That assumes a page size of 100, which I should confirm. The test should pin two things. Taking file names mod 250 must give exactly 250 distinct values, which proves the repeats were dropped and not some other file. The total count must also be exactly 250, which catches any duplicate or overlap between pages.